A freshly opened chart currently starts with the toolbox, economic events and previous-close line all hidden. A chart restored from a saved layout that has no values for these options can also differ from a brand-new chart. New charts should show these by default, and both cases should look the same.

Right now ShowToolbox, ShowEconomicEvents and ShowPreviousClose on ChartViewModel are plain observable bool properties with no initializer, so they default to false. A new chart therefore opens bare, and the user has to switch each feature on. The simplest fix is to give each partial property an initializer of true at its declaration. That way the default lives in one place and does not depend on the constructor. I probably also need to check how LoadState handles a WidgetPlacementDto that carries no saved values for these flags. It should keep the current value rather than force false. Otherwise old or empty layouts would turn the features off again.

The test should pin down that equivalence rather than hard-code true. I resolve two view models from a ChartHost, call LoadState with an empty WidgetPlacementDto on one, and assert that the three flags match the untouched one. Then I dispose both view models and the host.